When my turn ends without an extra turn, the rival's defence and counter are wiped at once, before the delayed effects of that same turn run. So my damage lands on a rival with no defence, and nothing of mine gets countered, even though the rival had both when I moved. They should still count for every effect of the turn and only be cleared after the last one. The tests should also cover a defeat caused by the rival's rage, not only by direct damage. The multiplayer test that starts with the rival sending a message is also flaky and needs fixing.

In `Stats`, on the branch with no extra turn, `statsEnemigo.counter` and `statsEnemigo.defense` are set to 0 straight away. The queued modifiers of the turn, though, play out over the next seconds, one per second. That includes the damage, which probably reads the rival's defence and counter when it applies. The current test even asserts that defence plus counter is 0 right after `AplicarStats`, so it locks in the wrong order. I want the reset to wait until the last delayed effect has run. That is at `numModificadores - 1` seconds, so I'll move the reset into its own method on the rival's `Stats` and call it with `Invoke` after that delay. Clearing at the end of each effect, or tracking per-effect state, would be more intrusive. A single delayed reset matches the timing the modifiers already use.

The edge case is the timing itself. The reset must not run before the final effect, and a reset that fires at the same moment as that effect depends on ordering. I'll check that the last modifier really runs at `numModificadores - 1` seconds. The test reflects this: the rival starts with 20 defence and 50 counter, and the board gets one damage modifier of 30 and two defence modifiers of 30 and 75. A tenth of a second in, the rival's life should fall by the damage reduced by its defence, 300 - 30 * 80 / 100. My own life should drop by the countered 15. A second later my defence is 30 and the rival still has 70 between defence and counter. After the last step my defence reads 100 and the rival's pair is 0.

I also want the defeat test to cover the rage path. I'll make it a theory over modifier 2 and 3 and set the rival's `rageActual` to 90 first, so that a 20-point rage gain probably fires a rage attack. In both cases the player at 10 life must lose, with no sound when sound is off.

In the multiplayer setup, `EsperarQue` waits on the game's room connection. No frames run during that wait, so the game sends nothing, and the rival's first `Enviar` can go out before the rival's own client is in the room. A bounded `SpinWait.SpinUntil` on `rival.cliente.IsRoomConnected()` should remove that race without hanging the suite. The other small fixes that go with this — the message log `Substring` bound, the invariant culture in the load percentage, destroying the unused scan result, and the tag clearing in `MoverGema` — are separate, and I'll treat them as such.